In SchOK, the flag that decides whether a schedule entry is kept is named `mod`, which reads like "modulo". It sits right next to a real `% 7`, which makes the logic confusing. It should get a name that says what it means, with no change in behaviour.

Today SchOK starts `mod` as true, and for each matching schedule entry j sets it back to true. It is cleared if `ra1.Next(100) + 1` is greater than `day_prob[(time.d-1) % 7]`. If it is still true, it takes the result of `CheckScripts(insert_script, false, 2)`. If it is still true after that, j is added to `plist3`. So the variable means "this entry passes the day roll and its scripts". Calling it `mod`, on the same line as an actual modulo, invites misreading. I am renaming it to `passes`.

I could fold the two checks into one boolean expression, but keeping the separate statements keeps the order the same. The script check still runs only after the roll succeeds. It is also a smaller, safer edit. I still need to scan the rest of SchOK for any later reads of the variable, so nothing is left pointing at the old name. The "Modulo for days" comment on the declaration is now stale and is worth revisiting. A test should confirm the behaviour is unchanged: a day_prob of 100 always keeps the entry, 0 never does, and a failing script check excludes it.